A request body the store cannot read, such as malformed JSON, probably gets a bare 400 in the real running host instead of our usual request.invalid error answer. The tests never catch this, because the test host does not run the way the real start does.

The test fixture builds the host through WebApplicationFactory and only overrides the database path and log level. It never sets an environment, so the host runs as Development, which is the factory's default. In Development, minimal API binding failures probably throw, because RouteHandlerOptions.ThrowOnBadRequest follows the environment by default. CorrelationAndErrors then turns the exception into request.invalid. In Production the same failure is likely written straight out as an empty 400 that never reaches our middleware. So the tests pass against behaviour we do not ship.

I am fixing both sides. In the host, I set ThrowOnBadRequest to true explicitly, so every environment answers the same way. In StoreHostFixture, I call UseEnvironment("Production") so the tests match the real start. That also means any other Development-only behaviour stops showing up in tests, so failures it was hiding need a look. A test should post an unreadable body and assert that the answer is request.invalid.